The command that places a graphical accessory does not build against the current factory and occurrence-request APIs. Its calls use argument names and argument counts that those APIs no longer accept. It needs to compile again, and it must keep its behaviour: the user picks one master occurrence that passes CanSelectAsMaster, and the accessory's place command is created as before.

Two calls are out of step with the APIs. The first builds _placeCommand through StudioCMDFactory.GetPlaceCommandByType with six arguments. The second asks for the master via OccurrenceRequest.CreateArgs using the names canSelectMulti, canSelectVirtual and predicateOccurrence. Other call sites are dropping named arguments such as onlyLogical and parentCategory, which probably means the parameter names they relied on are not what the methods declare. For CreateArgs I will use the names it does accept, multiselect and canSelect, so the request is still for a single occurrence filtered by CanSelectAsMaster. For the factory call I will pass the two trailing values explicitly, false and true, and not rely on defaults. I still need to check the signature to be sure those two booleans mean what this accessory placement needs.

The risky edge is the non-virtual rule. The comment says only a non-virtual occurrence can be the master, but CreateArgs has no canSelectVirtual parameter anymore. I need to confirm that CanSelectAsMaster, or the request's default, still rejects virtual occurrences. If neither does, the predicate has to take on that check. A test should show that a virtual occurrence cannot be picked as master, that only one can be selected, and that the place command is still created as an ICreateOccCommand.